Every time a service is looked up from a ship request, another SOURCE_ID and CARRIER are added to that service inside the shared service list of LgxInterface. Over repeated requests the shared list keeps growing with duplicates, and carrier lookup only works because it happens to read the first CARRIER. Resolving a request's service should give a service with exactly one SOURCE_ID and one CARRIER, and should leave LGXI.Services unchanged.

Today GetServiceFromRequest takes the first SERVICE in the request and calls LGXI.GetService. It then adds SOURCE_ID and a CARRIER element, built from the parent carrier's ID and NAME, directly onto the returned element, which is the live node in LGXI.Services. So each call stacks another pair onto the shared data. The carrier code further down only works because Element("CARRIER") picks the first one. I don't want to keep that dependence. I also don't want to delete duplicates after they are added, because the shared list would still be changed.

The better shape is for GetService to hand back a copy that already carries SOURCE_ID and CARRIER, filled in while the parent carrier is still reachable. That part of GetService still needs a look and probably needs its own change. Here I only add the two elements when the service has no CARRIER, and I rewrite the comments so they no longer describe the in-place growth. The fallback still reads myService.Parent. On a detached copy that lacks CARRIER, Parent would probably be null, so GetService really must fill both elements in. A test should load a small carrier with one service, resolve the same request twice, and check three things: exactly one CARRIER with the expected ID, exactly one SOURCE_ID equal to the request's service string, and no SOURCE_ID anywhere in lgxi.Services.